The guild total war screen's request and dialog code wraps nearly every callback lambda in an explicit delegate cast, such as casting to Action, Action<MessageBoxAction>, or Action<RequestResultCode, SomeProtocolType, Action>. The casts add nothing the compiler needs and bury the real logic in nested parentheses. The nested gold checks and the pet warning that starts the battle end in runs of closing brackets that are hard to match. I want these callbacks written as plain lambdas so the flow reads clearly, with no change to what any request, popup or button choice does.

In this class every server request and popup takes a callback, and each lambda is cast to its delegate type before it is passed in. Examples are the request calls getGuildTotalWarInfo, getGuildTotalWarCoopDamageList, buyGuildTotalWarTicket, getGuildTotalWarCompetLobbyInfo and startGuildTotalWar. The cast there is Action<RequestResultCode, Protocol.X, Action>. The message box callbacks are cast to Action<MessageBoxAction>, and the pay box callback is cast to Action<PaymentMessageBoxAction>. The nested checkMaxAmountProperty chain, the party save and the pet warning use a bare (Action) cast. Each cast also puts an extra pair of parentheses around its lambda, so the call sites end in runs like "}))))" that are hard to match by eye.

The casts are redundant because each parameter already has a delegate type. The compiler can infer the lambda's parameter types from the method it is passed to. So dropping the cast together with its extra parentheses should produce the same delegate. The body then refers to the same requestResultCode, value, retryCallback or action names and captures the same locals and this. Each body stays the same: the isOK branch, the requestErrorAction fallback with retryCallback, and the return guards.

One thing needs checking before I rely on that: overloads. If SessionManager, CommonMessageBox, CommonPayBox, ContentHelper.Item, ContentManager or the supporter manager has an overload that also accepts a delegate in the same position, an untyped lambda could become ambiguous or bind to a different overload. The cast would have been doing real work in that case. I still need to look at those signatures. A compile error would show ambiguity, but binding silently to a different overload would not, so the signatures matter more than a clean build. The lambdas that ignore their argument need care for the same reason, for example the showOk callback that only calls _autoSkillToggle.Set(false, true). Without a cast, a lambda taking one parameter could in principle match more than one delegate type.

I keep each parenthesis correct at the call sites where the nesting gets deep. In the auto-skill check the second checkMaxAmountProperty call is nested in the first, and the block inside saves the party first when it has changed. In reqStartGuildTotalWar the startGuildTotalWar call sits inside the petActivePointWarningPopup callback. Misplacing one bracket there could still compile but move an argument. So I count closing brackets against the openers rather than trimming them blindly. For multiplePurchaseTextOnly the trailing arguments null and string.Empty must stay after the lambda, outside its body.

The comments stay where they are. They record behavior that must not drift. Type1 buys with SubCash at costGuildTotalWarRetrySubcash, and Type2 buys with Cash at costGuildTotalWarRetryCash, each then calling checkReadyToGuildTotalWar. After the entry-limit start, a Yes on the time-limit box does nothing. An empty party continues only on Yes. An edited party is saved before reqStartGuildTotalWar runs. No other file should need to change, because the signatures being called are untouched.

For verification, the main check is that the project compiles without ambiguity errors. Beyond that, tests or a manual pass should confirm several things. Each payment choice sends its matching method and cost. A No on either yes/no box stops the flow. The not-enough-gold box turns the toggle off. Starting with a changed party still waits for the save callback. A failed request still goes to requestErrorAction with its retry callback.